Some local names in the export code are misleading. In the multiple-file exporter, the row fetched for an action is called `agentRow` even though it holds the action's time and position, and the agent-name helper keeps a temporary it doesn't need. The names should match what they hold. Readers of the export path should not have to work out what each variable really means, and behaviour must stay the same.

`GenerateFFMEntry` takes an action table row and gets an `ActionDataSetRow` from `m_DataSet.Get(row)`. It then rounds that row's Time, X and Y into the Move line. The variable is named `agentRow`, which suggests agent data, but it is the action's own row. I'll rename it `actionRow`. In `GenerateAgentName` the `agentName` local is only returned, so I'll return `m_DataSet.Get(row).Agent.Name` directly. The comment about deleted agents ("3_.log") stays next to it.

This is cleanup only. The rounding, the tab-separated format and the trailing constants stay the same. The same kind of cleanup goes into nearby files: the `datsSet` parameter becomes `dataSet`, `delimeters` becomes `delimiters`, and the `ImportSequence` delegate parameter changes to camel case. Of these renames, only the `ImportSequence` one reaches a public signature: the public constructor's parameter name. Any existing export test should still produce identical output, and a test comparing FFM lines before and after would confirm that.